Other code and scripts refer to camera motion modes by names the camera's motion-type enum does not have. They ask for "AutomaticMotion", "Scripted" and "_Recent" for physics-driven movement, and "Static" and "_Instant" for instant moves. These names fail to resolve, so the camera should accept them as aliases for the existing modes. The camera's references to the animated body type also need to resolve under that type's current naming.

Today CameraInfoMotionTypes only has PhysicsMove, InstantMove and TimedMove. Any caller using another name for the same behaviour fails to compile or parse. The least disruptive fix is to add alias members that take the value of an existing member: AutomaticMotion, Scripted and _Recent equal PhysicsMove, and Static and _Instant equal InstantMove. Converting callers to the canonical names is the other option, but I would have to chase every reference. Aliases keep the camera's switch logic on the three real behaviours, with no new states. One side effect is that names which share a value also share the result of ToString and Enum.GetName. It is unclear which name comes back, so nothing should rely on the string name of a value round-tripping. Any switch with separate case labels for an alias and its canonical member would fail to compile, so I still need to check the other switches.

The TargetBody1/TargetBody2 fields and SetInfo_Continuous use AnimatedBody.GameAnimatedBody. That qualifier probably no longer resolves after the related changes elsewhere, so I refer to GameAnimatedBody directly. This depends on a using directive or namespace that still needs a check. A test should confirm that each alias parses to the intended value, and that SetInfo_Continuous still accepts two bodies with the lock ID check unchanged.